The level-loading and collision code has small bits of needless noise that make it harder to read. There is a pointless default initializer on a local that is always assigned before use, a temporary that is only returned, and an alias used once for an enemy's animation player. The goal is to tidy these up without changing how levels load or how the player gets killed.

In LoadTiles, `width` is declared with `default(int)`. The loop that reads the file probably assigns it before any read, so the initializer only adds noise. I'll declare it plainly and let definite-assignment checking confirm that. If the compiler complains, some path reads `width` before assigning it, and I need to look at that path rather than put the default back. The phantom-tile loader builds a Tile into a local and returns it straight away, so returning the constructor call directly reads better. The comment about SwitchOn's starting state stays as it is.

In the enemy-collision branch, an `AnimationPlayer anim` copy of `enemy.Sprite` is used only for FrameIndex, while the same condition already reads `enemy.Sprite.Animation` directly. I'll use `enemy.Sprite.FrameIndex` so both sides read the same property. One caveat: if AnimationPlayer is a struct, the copy and the property access read the same field values, so behaviour is unchanged either way. Nothing outside this file needs to change. A test would load a level and check that a player touching an enemy in the first half of its frames still dies, and one in the second half does not.